On a grid screen backed by a table, tapping the Rows button gives the user no way to choose how rows are laid out. The user wants a list of the grid's row layouts, and picking one should re-lay the rows in that layout. This matters most for query-result grids, whose only button is Rows.

TableDataController does not override SizeTouched, so it does not offer a choice of row layout. The new tabular screen builds its ScreenData with only ButtonType.Rows, so that button is the only control it has, and it needs to do something useful. I plan to override SizeTouched to present a vertical menu of the layouts: Standard, Mobile, Mobile Two, Stacked, Tiles, Effective Dated and Mobile Notes. Picking one writes the name into the Rows button's AccessibilityValue, then calls ChangeRowView, then LoadData. I am assuming ChangeRowView reads the current layout from that button, so it is the natural place to store the choice. I still need to confirm that it does, and that it matches these names exactly, including the spaces and case.

GetButton(ButtonType.Rows) could probably return null on a table screen that lacks a Rows button. SizeTouched is presumably reached only from that button, but that needs a check. The file also needs System.Linq in scope for Select. A test should pick a layout such as "Tiles" and confirm three things: the button's value becomes "Tiles", the row view changes, and the data reloads.